The observer classes still construct their SDK attribute observers with the old enumSDKStdAttributeObserver member names. Those names no longer match the enumeration as it now stands, so the bridge code needs to use the current member names again and build cleanly.

SdkVariableTypeObserver passes enumSDKStdAttributeObserver.enumSDKStdMetaDataType to its base constructor to identify which attribute it observes. The same enumeration now uses the sdkobs-prefixed scheme, which its sibling observers are also moving to. Examples are sdkobsVarValue for the value observer, sdkobsProcMenuitems for menu items and sdkobsGraphKeypoints for waveform key points. For the variable type, the matching member is sdkobsVarType. I am only changing which enumeration member is named. The parser assignment and the ranges handler hookup that follow stay as they are.

I am not keeping a local alias or a mapping constant, because every observer refers to the enumeration directly. It is simpler to use the current names everywhere. The other observers, some of the switch cases in the attribute parser and the NE107 module are renamed at the same time. I still need to check that sdkobsVarType stands for the same attribute the old name did. A test should confirm that a type observer built this way parses native values to EddVariableType.